The service responses have a problem. After serialization, every backslash is stripped from the JSON string. That corrupts values that legitimately contain escaped characters, such as quotes, newlines, backslashes in paths and unicode escapes, and it can produce invalid JSON that clients fail to parse. Responses should stay valid JSON that preserves the original data. Ampersands should still appear literally rather than as escape sequences.

Right now each handler builds its response rows, passes them to the serializer's Serialize, and then calls Replace(@"\", "") on the result. The intent was apparently cosmetic: the serializer escapes characters like & as \u0026, and someone wanted those gone. Blanket removal is too aggressive. A value containing a quote becomes \" after serialization. Stripping the backslash leaves a bare quote that ends the string early. Newlines turn into a literal n, and a single backslash in the data disappears. With \u0026 specifically, removing the backslash leaves the text u0026 instead of &.

The fix I want targets only the escape that actually bothered anyone: replace the literal sequence \u0026 with &. An ampersand needs no escaping inside a JSON string, so the output stays valid. All other escapes stay as the serializer produced them. I'm applying this to the branches here (the area break up approved and not-approved responses and the other serialized responses) and to the identical pattern in the other handlers. Other escapes the serializer may emit, such as \u003c for <, still need a look. A test should serialize a value containing &, a quote, a newline and a backslash, then confirm it round-trips through a JSON parser unchanged and that & appears literally.